When a sauce (chocolate/ketchup or milk) is poured onto a slot, the game records the wrong slot as filled. The slot actually poured on can stay marked empty while another slot gets marked filled. This breaks later checks and progress. The pour should mark exactly the slot it lands on.

In both pour branches, the code already works out the target slot `k`. It uses `k` to show `CketchupOvertop[k]` and to swap the sprite on `SauceHit[k]`'s first child. It also stores `k` in `ChockID` or `MilkID` for the delayed `tempchoc` or `tempMilk` call. But the fill flag is set with `IsSauceFilled[CurDragID] = true`. `CurDragID` identifies which sauce is being dragged; it also picks the sprite from `SuaceSpr`. So the flag array is indexed by sauce type instead of by slot. The wrong entry is set, and if `CurDragID` can exceed the slot count, the index may be out of range.

The fix is to index `IsSauceFilled` by `k` in both branches. `CurDragID` stays only where it selects the sprite. Anything that reads `IsSauceFilled` elsewhere, probably including completion or re-pour guards, still needs a look to confirm it expects slot indices. A test should pour each sauce onto each slot and check that only that slot's flag becomes true.